Exporting the HNZJ2 query results to Excel can fail or write the file to the wrong place. The file name has a timestamp in it, and on many regional date formats that timestamp contains slashes. The export should always produce a valid, timestamped file name in the configured folder.

When the HNZJ2DGV grid has rows, the export calls DataExchangeRules.exportDatatoexceltemp. It passes the stored select and where strings, Program.NBPath, and a name built from "环年专监2表查询结果" plus DateTime.Now.ToString(). Only colons are swapped for hyphens today. DateTime.Now.ToString() follows the current culture, and many cultures format the date part with "/", which Windows reads as a path separator. The name then either points into folders that do not exist or breaks the save. A backslash in a culture's date format would cause the same trouble.

The smallest fix that matches the existing style is to chain more Replace calls for "/" and "\\" and update the comment. A fixed format string would be cleaner, but it would change the names users already know. A test should set a culture whose dates use slashes and check that the resulting name contains no ":", "/" or "\\". Other exports in the project probably build names the same way and still need a look.